The color palette display leaks GDI resources each time it is redrawn. A new border pen is created and never released, and the bitmap it replaces in pictureBox_ClrPlt is left alive. Over a long teaching session these leaks pile up with every refresh. Each redraw should release whatever it no longer needs, and the visible palette and its border should look the same as they do today.

Right now the palette redraw builds two Pen objects inline for the border, a translucent 3-pixel black one and a solid 1-pixel black one, and disposes neither. It then assigns the new bitmap to pictureBox_ClrPlt.Image and drops the old image without disposing it. The image leak is probably the worse one, because a full bitmap is orphaned on every refresh.

For the translucent pen I'll keep a local, draw with it, and dispose it straight after. The plain 1-pixel black border can use the shared System.Drawing.Pens.Black, which is 1 pixel wide and must never be disposed. Inside the existing try block I'll save the current Image first, then assign the new bitmap, then dispose the old one. Doing it in that order means the picture box never points at a disposed image. The null check covers the first draw, when no image exists yet. The same swap-then-dispose pattern is going into the piano keyboard, battery, attitude and jog dial boxes, so all the boxes behave alike. A test should keep a reference to the old palette image, trigger a redraw, and assert that reading its Width throws ArgumentException, as the dial test does.